The record validators in this checker compare fixed byte markers against shared byte arrays on `Misc` that have meaningless two-letter names such as `ht`, `it`, `eq`, `gs` and `ar`. Reading a check like `CompareBytes(data, pos, Misc.it, 0, 5)` tells you nothing about which record tag, namespace or filler is expected. That makes the DSKB/DBVK checks here, and the sibling validators, hard to review or debug. Please give these shared marker arrays names that say what they hold, and use those names everywhere. Validation results and error codes must not change.

Today this validator checks several fixed markers through arrays on `Misc`. The record-type prefix at the start of the DSKB record is compared over 4 bytes against `Misc.ht`. The namespace that follows is compared over 5 bytes against `Misc.it`. The attachment blocks are probed with `pfd_svchk_isdb` against `Misc.eq`. The DBVK sub-record's leading 4 bytes are compared against `Misc.gs`. Three 10-byte fields are compared against `Misc.ar`, one of them only when `version < 4`. The logic is fine. The problem is readability: nothing at the call site says which marker each array is, so anyone checking an error like 1522 or 1026 has to jump to `Misc` and read the raw bytes.

The cause is simply the field names on `Misc`. These arrays are shared by many validators: the DSUM, DSGM, DSAN/DSEK, DSKO and DSAG checks all use `Misc.it` and `Misc.eq`. So the fix belongs on the fields themselves, not at each use. I am renaming them to `m_bytearray`-prefixed names that spell out the marker: `m_bytearrayDSKB`, `m_bytearrayEUBP_`, `m_bytearrayDBFE`, `m_bytearrayDBVK` and `m_bytearray0000000000`. The same scheme covers the other files' markers, such as `m_bytearrayDSUM`, `m_bytearrayDSGM`, `m_bytearrayDSAN`, `m_bytearrayDBKN`, `m_bytearrayDBS3`, `m_bytearrayDBS1`, `m_bytearrayDSKO`, `m_bytearrayDSAG` and `m_bytearray___`.

I considered two alternatives. One is adding a comment next to each call. That repeats the explanation many times and drifts out of date. The other is inlining string literals. That would add encoding conversions and allocations to a hot comparison path. Renaming keeps the same byte arrays and the same `CompareBytes` and `pfd_svchk_isdb` calls, so behaviour stays exactly as it is.

This must stay a pure rename. The compare lengths of 4, 5 and 10 and the offsets stay the same. The early returns versus `EUBP_ADD_ERROR` accumulation stay the same. The error numbers stay the same. I should still confirm in `Misc` that each array's real length and content match its new name, for example that the array behind the 5-byte namespace compare really is 5 bytes. That way the name does not mislead the next reader. Every reference across the project has to move together, or the build breaks, so I will search for each old identifier rather than trust a single file. Comments also mention the old names, such as "Each trailer must start with the Misc.eq marker" and "must equal Misc.hk" and "equal Misc.az". Those need updating too, or they will point at fields that no longer exist.

For tests, the goal is to show nothing moved. I want existing record samples run through this validator to give the same results. A valid DSKB record should still pass. A wrong prefix should still return 1522. A wrong namespace should still add 1525. A short record should still yield 1524. A bad DBVK tag should still return 1026. Non-zero filler should still produce 1045 (version below 4), 1048 or 1050. A smaller check could assert the contents and lengths of the renamed `Misc` arrays directly.